When no fighter is selected, the upgrades menu opens without showing the player's saved totals. The ball count, for example, never appears. The shop conversions still work, but the screen should show the saved balls, points and duel totals even with no fighter chosen. Players should see what they have before they spend it.

In Upgrades_Shop, the start-up code reads CHARACTER_SELECT into number_Character and switches over fighters 1 to 13, calling each fighter's setup method. The default branch only breaks. So for any other value nothing loads the saved totals, and fields like total_Ball stay empty. The shop and ad setup after the switch still run, which is why the conversions work while the display is blank. The fighter setup methods probably load those totals themselves, but I should check that before relying on it. The simplest fix is to call Load_Player_Charater in the default branch and to update the comment above the switch to say so. Restructuring the switch is not worth it.

In the test, I'll swap the Player helper for Save, so no fighter is implied. After loading Menu, it should assert that total_Ball shows "17400". It should then keep the existing checks on the four conversions and the final pref values.